The loopback Battle tests are fragile. Each one takes the Battle connector from whatever app object is current, so it can collide with the tests that start the whole program and replace that app. The first client can also try to reach the server before the server is listening. The tests start the host's platform services through a reflection block that is copied into several test classes. I want these tests to run independently and deterministically, whether they run alone or next to the start-up tests. Starting the host should be one ordinary call that every test class can share.

Right now the static constructor of ConnectionTests starts the host by reflection. It loads the stubs assembly, creates UIKit.MainLoop, invokes the non-public MacHost.InstallPlatformServices, and runs the loop on a background thread. The same block is copied into StartTests. Each test then casts Application.Current to IApp and takes its Connector. That object is only a LoopbackApp when nothing else set Application.Current first. The start-up tests install the real app, so the connector under test can be the program's own, shared across test instances and mixed up with its state. The tests then call InitServer(port) on a port freed a moment earlier and go straight to connecting clients.

I'll give each test instance its own new BattleConnector. The tests then no longer depend on which app is current, and each one owns the server it destroys in Dispose. That is the same server it started, because Dispose still sets IsBeingManuallyDestructed and calls DestroyServer on the instance's own connector. Keeping the IApp lookup and resetting Application.Current would still leave the tests racing StartTests. So I'll also put StartTests in a collection with parallelization turned off, since that app owns Application.Current. For the host, I'll replace the reflection with a public call on the stubs, MacHost.StartInBackground, and use it in both classes.

The server listens from a background task, so InitServer can return before the socket accepts anything. After InitServer I'll wait, with the existing WaitFor and its 10-second spin, until a probe TcpClient connects to loopback on the port; a SocketException counts as not ready yet. That probe is an extra client that connects and drops straight away, and I still need to check that the server tolerates it. The room test waits on first.IsInRoom and then reads first.GameRoomId! for TryJoinRoom. The id is the value the join actually uses, so I'll wait for GameRoomId != null instead. The later wait still checks that second is in the room and that first sees two players.

The tests should show that the connector is not the app's, that no client connects before the server accepts, and that a join is only attempted once a room id exists. The tests should also pass whether or not the start-up tests have already installed the real app.